When AS_ApplyUpdates or EjecutarSQL times out waiting for the server, the client reconnects and sends the same request again. For updates this can apply a change twice. A timeout should instead surface to the COM caller as an error, and the request must not be resent.

Today both methods catch System.TimeoutException, call InicializaServer and repeat the call: com.AS_ApplyUpdates with the same Delta, or com.EjecutarSQL with the same pDataIN. A timeout only means the reply did not arrive in time. The server may already have run the update or statement, so retrying blindly can apply it twice. The other failure paths already turn exceptions into COMException for the COM caller, so I'll do the same here. The error message will be the exception's type name plus this.Message, and I'll drop the reconnect-and-retry.

I am not retrying only for reads, because EjecutarSQL can't tell a read from a write. The test harness needs to be able to delay the server after login. The test should shorten the channel's OperationTimeout, then check that both calls throw COMException with the timeout text "El tiempo de inactividad ha sido superado". It should probably also confirm that the request is not sent a second time.